Point names containing umlauts (for example "Mühle") must survive a CSV export to the USB transfer folder exactly as typed. German-speaking users name points with umlauts, and a garbled export file breaks their downstream work. Nothing checks this behaviour yet, so a regression would go unnoticed.

The existing tests in this class drive the UI and then wait until a file in environment.UsbTransfereFolder contains the expected job name. None of them checks non-ASCII characters. The risk is in how PointsExporter writes text. An encoding mismatch, or a code page that cannot represent "ü", would turn the name into replacement characters or mojibake. I have not yet confirmed which encoding the exporter uses, so that still needs a look.

I'd rather not add another slow UI round-trip. Instead I'll call new PointsExporter(context).Export directly, passing "job14-umlaut" and a single PlotablePoint named "Mühle" at Vector.FromXYZ(1, 2, 3). Then I read job14-umlaut.csv from the transfer folder with File.ReadAllText and assert that it contains "Mühle". ReadAllText detects a BOM and otherwise assumes UTF-8, so the test pins the name to be readable in that form. If the exporter's writer does not do this, it has to change as well.